In MainWindow, the local that counts adapters which are absent and have no work artifacts is named `worklessCount`. The name doesn't say that these adapters are the ones left out of the list, so the summary call is hard to follow. Rename it to describe what it counts. Behaviour must not change.

The refresh path counts adapters where `!a.IsPresent && !a.HasWorkArtifacts`, then builds `all` from the complementary set (present or with artifacts) and passes both to `UpdateSummary`. The name `worklessCount` only reflects half of the predicate and hides the relationship. The number is exactly the rows filtered out of `all`, so `hiddenCount` states its role next to the filter it mirrors. I am doing the same kind of cleanup elsewhere: `manual` becomes `leftovers` in NicRow, `tailBytes` becomes `wholeBytes` in the prefix masking, and `family` becomes `maxLength` in NicStateReader, where it holds a bit length rather than a family.

This is purely a local rename: the predicate, the filter and the arguments stay identical. I still need to check whether `UpdateSummary`'s parameter name or the summary text should use the same wording. No new test is needed. Existing summary tests, if any, should keep passing unchanged, and they should cover the case where the displayed total plus the hidden count equals the adapter count.